The small-parts tests do not cover the DinoAITest component. Tapping Bevi in the world GUI with it on the dino should cycle happiness: a bar at 0 goes to 50, a bar at 100 goes to 0, and exactly one of the other four action buttons (Erba, Dormi, Carne, Amichetto) flips state. With its happiness and action flags both off, a tap should change nothing. The Score test should also call Increment directly instead of sending it by name.

Today the Score test drives the component with SendMessage("Increment"). That works only while a method with that exact name exists. A rename or signature change might not break the build, and probably would not fail the test clearly either. I keep the Score reference returned by AddComponent and call Increment on it. That makes the compiler check the name, and the assertions on "Score: 2 / 10" and the 1.2 scale pop stay as they are. DinoAITest has no test at all, so its cycling of happiness and action buttons can regress without notice.

For the new test I put a bare "Dino" object with DinoAITest into the world GUI through WorldGui.Build. I still need to check what its two false arguments switch off. I then read the MondoGUIController and BarraFelicita the scene has. Bevi sits at 480,580, the first slot of the action row, the same place the world tests tap. Before any tap I check the starting state: Bevi is on and the other four are off.

Each round sets the bar with SetFelicita(from, false), taps, waits a second for the effect to settle, and checks GetFelicita. Toggles add up across rounds, so I snapshot the four buttons' IsOn state just before each tap. I then count how many differ afterwards instead of expecting any fixed button. That pins "exactly one" without depending on which one is picked. The last round clears both cambiaFelicita and cambiaActions and checks that the bar stays at 0 and no button changes. I only pin the 0 and 100 ends, because middle values are not part of what I want to fix down here.